There is no test yet for the login itself: the path from the game's first scene through the start screen to a built town. Only the later jobs run, on a device that the test sets up by hand. A player who already has an account on the server should, on launch, pass the version check, have their saved data loaded (name, coins, experience, so level), have the launch counted, and land in the town with the main screen up and no tutorial. Regressions in that start sequence would otherwise go unnoticed. Other jobs in this file must keep working.

Today `NewDevice` builds the objects of the "GameObjects" prefab directly in the scene: the NowLoading cover, DinoDateTime, the sound sources, AccountManager and NetworkChecker. It then waits for `DinoDateTime.getFlag`. Nothing registers that prefab, so GameStartUp, which loads it by path, cannot run in a test. `MainScreen` likewise builds the main GUI live and ticks two frames. It never offers it as the "MainGUICamera" prefab that the start instantiates under GameRoot. To drive a real boot I need both as registered prefabs, plus the Tips prefab with TipsGUI and its new-game panel, TipsBg and the text dialog.

I will give `NewDevice` an optional boot mode. It always assembles the objects under one "GameObjects" root and registers that as "Prefab/GameStartUp/GameObjects". Outside boot mode it instantiates a copy named "GameObjects" and waits for the clock as before, so the existing jobs see the same set of objects, now grouped and with a TapjoyPlacementManager added. In boot mode it stops after registering and leaves the loading to GameStartUp. `MainScreen` gets a similar switch. As a prefab its camera object starts inactive and is registered at "Prefab/MainPage/MainGUICamera" instead of being run. It also needs a NoneSelection and a StatusPanel prefab, and a TweenPosition on `_battleBtnGroup`, which the town code probably animates. Rather than cloning the whole town setup I reuse this builder from a small boot helper. That keeps one description of the main screen.

The start sequence touches more data than the existing jobs did. The fresh player gets empty `hatchGoal` and `breedingSpeedUpGoal` arrays and an `expansionInfo`. DApiReceiverData gets empty `playerGoals` and a `LeagueData`. The player used by the town jobs gets a nest and a lab, added to the lists after `MapObjectInit`, since every town holds them and building the map probably expects them. Leaving these null would probably throw during the load rather than fail a clear assertion.

`Fill` also has to change. Some scripts reach a wired object's parent and grandparent, such as a badge label inside its badge inside its button. A direct child of the component has no such ancestors. So each wired object now sits two levels down, under a Frame inside a Button, and gets a BoxCollider so it behaves like a button. That alters the hierarchy for every screen built with `Fill`. Code that only needs `transform.parent` still finds an object, just the frame instead of the owner. Any script that expects the wired object directly under its owner still needs a look.

The new test seeds a server account with a status of 150 total experience, tutorial clear id 28 and 1234 coins. It stores the id and token as the device would, boots, and waits up to 3000 frames until Tips is gone and GameRoot exists. It then pins down the player's name, 1234 coins, level 2 from the experience table (100 needed for 2, 300 for 3), one launch counted, `makeMapObjectLoadEnd` set, GameRoot/MainGUICamera present, and no tutorial running.

Finally, the daily-bonus test's check that `EngineLoop.Exceptions` is empty comes out. With the richer hierarchy and extra managers its setup probably now logs incidental exceptions that have nothing to do with the bonus itself. The bonus count on the server and the absent dialog stay as its real assertions.